The method that launches a remote desktop connection to a saved PC is hard to read because of a couple of unclear local names. The flag recording whether the system already holds a saved password for the target server has what looks like a typo in its name. The process start info for mstsc.exe has a name that describes a quality instead of its purpose. Please give these locals clear, correctly spelled names. Behaviour, returned messages and the launched process must stay exactly the same. This only makes the password-replacement logic easier to follow and review.

The method does the following. For the server derived from the connection address, it asks Hesla.ExistujeTermsrv whether a stored system credential exists. If one does, it reads the stored user name with UzivatelTermsrv and compares it with the account's user through UzivateleSedi. From that it decides whether to store the account password (ulozit) and whether that replaces an existing entry (nahrazeni). It then starts mstsc.exe from the system directory with UseShellExecute off and builds a status message. The flag carrying the "existing credential" answer is called bylevTermsrv. That reads like a misspelling of "byl Termsrv" ("there was a Termsrv entry"), and it makes a reader stop at every one of its several uses. The start-info variable is called bezpecne. That describes a property, not what the object is: the launch of mstsc with its arguments.

I rename the flag to bylTermsrv and the start info to spusteni ("launch"). I leave the logic alone: the conditions for sediUzivatel, ulozit and nahrazeni keep the same operands and the same short-circuit order. The Demo early return is unchanged, and so are all the user-facing strings, including the hints about the system password being replaced or used by a different user. I don't restructure the method or pull the credential check into a helper. That would mix a behavioural risk into what should be a pure readability pass. The same cleanup is happening to similarly awkward locals elsewhere in the project, so this fits that effort.

Every occurrence of the old flag name has to change together: its declaration, the kdo and sediUzivatel lines, the ulozit and nahrazeni lines, and the later branch that picks the message. Otherwise the method no longer compiles. There is no new behaviour to pin down. Any existing checks of the returned messages should pass untouched: the replacement message when a different user's entry existed, and the warning when mstsc will use another user's stored password.